The Slot164 anticipation stop action no longer builds against the current shared slot-stop action. Its call still passes a flag under an argument name the constructor probably no longer has. Slot164's anticipated reel stops must compile and work again, alongside the other slot games.

For each engine, the series action builds a SequentialAnticipatedSlotStopActionWithLandingAnimation. It passes the reel index, engine, sub-view reels, spin config, anticipation config, regular sound model, anticipator activator and landing animators. After those come a named boolean, playLandingSoundOnStop: true, and the anticipation sound wrapper, given by position. Because a positional argument follows it, that named argument must match both the name and the slot of a parameter. The constructor's parameter at that position is probably now isUseAnticipation, so the old name fails to compile. The Slot138 and Slot155 edits to ContainerNode and a long-valued Win look like the same kind of API update.

I keep the name instead of dropping it for a bare true, because a lone boolean among many arguments is hard to read. I still need to confirm that true under the new meaning, anticipation enabled, is what Slot164 wants, since the old name pointed at landing sounds. Other callers with the old name need the same check. A test should pin that Slot164 builds, that anticipation still shows on qualifying stops, and that the landing animations and sounds still play.